The Tarot archive window fills its grid and its drop-down list of past readings only once, when the form loads. When the display path that cannot use CurrentRecord directly as the row runs, the code just searches the existing grid for a row whose lp value matches. It never re-reads Tarot.dat, so the window can show a stale view of the file. In that branch, the grid and list should be rebuilt from the archive exactly as they are on load. Every row and every "[n]" list entry should be produced the same way in both places.

Right now the form's load code opens Tarot.dat on file_num and keeps it open for the life of the form. It then walks records 1 to LastRecord with FileGet and, for each record, builds one grid row and at most one ToolStripArchiwum entry. For each record it normalises taliaLPZ to P when the value is not P, L or Z. It resolves the spread from the built-in tables when lj is below 17, loading WczytajUkłady, WczytajUkłady1 or WczytajUkłady1a by deck, or probing them in turn when the deck letter is unknown. Otherwise it resolves the spread from projektTT, projektTD or projektTM, and reports an index past projektT?max with a message naming the record. It also maps los to losik. All of that sits inline in the load handler.

Further down, another handler has a branch for when CurrentRecord cannot be taken as ij directly. That branch loops over the grid and compares CurrentRecord to the value in column 0 to find the row. That lookup only works if the grid already reflects the file. I want this branch to read the archive again rather than trust what is already on screen.

To do that without copying ninety lines, I am lifting the whole per-record loop out of the load handler into its own private method and calling it from both places. The load handler keeps the FileOpen and keeps the calls that follow it: WczytajArkana1, setting ij to 1, and wczytajTarotLocal. The new method relies on file_num already being open, which holds in both callers. Keeping the body byte-for-byte the same matters. The combo text must still end in "[" + i + "]", because ToolStripArchiwum_SelectedIndexChanged parses that suffix. The grid row must still follow the column order lp, pytanie, data, rozkładkart, układkart, losuj, autor. I could have kept the grid-scan loop and added a reload beside it, but then the fill logic would exist in two copies that can drift apart.

There are edge cases I need to be careful about. The method writes into lblDatanew, txtPytanie, lblRozklad and lblUklad as a side effect of building each row. Calling it again from the second handler therefore leaves those controls showing the last record until WyswietlKarty runs, and WyswietlKarty probably refreshes them. The method only adds rows and items. The load path does not clear dgvArchiwum or ToolStripArchiwum first, while the Karty archive form does clear its grid before filling it. So I still need to check whether the second call site needs the grid and the list emptied beforehand. I also need to check how ij is set on that path, because the scan that used to assign it is going away. The talia probe tests talia = " ", and the method does not reset it, so its value carries over between records and between calls. A record with a designed layout and an unknown deck letter leaves układ holding the previous value.

Outside this file, the Karty archive form is getting the same treatment for its load loop, so the two forms stay parallel. After the change, the local Dim i As Short in the else branch is no longer used and can be dropped.

A test should open an archive with a mix of records and compare the grid rows and combo entries with what the old inline loop produced. The mix should cover built-in layouts for each deck, designed layouts, a designed index beyond projektT?max, a blank question, and a question starting with Chr(0). The test should also check that the "[n]" suffix still matches the record position. Finally, it should exercise the second handler's else branch and assert the grid row count, the list count, and the value of ij afterwards.